The key-filter tests for DoubleTextBox and IntegerTextBox depend on their own private helper. That helper reaches the protected OnKeyPress of TextBox through reflection and reports whether the box rejected the key. JobTests.Type already drives Enter through the same reflection call, so the project has two copies of one fragile lookup. I want a single shared way for tests to press one key on a TextBox and learn whether it was rejected, used by both test classes. Test behaviour and the keys checked must stay exactly the same.

At present this test class has a static Rejects(TextBox, char). It builds a KeyPressEventArgs, looks up TextBox.OnKeyPress with NonPublic | Instance binding flags, invokes it on the box and returns e.Handled. JobTests.Type sets the text and then repeats the same GetMethod/Invoke sequence with '\r' to commit the value. The two copies can drift apart, and a future test that needs a key press would probably add a third.

I'll move the logic into JobTests as an internal static Press(TextBox, char) with a short doc comment: it returns true when the box rejects the key. The body is what Rejects does now. JobTests already holds Type, which these tests call, so putting Press beside it keeps the key helpers together without adding a new file. Type then becomes a Text assignment followed by Press(box, '\r'), and its behaviour does not change. I considered making Rejects call into JobTests instead, but that would keep a pointless wrapper. Since it is private, deleting it touches nothing outside this class.

Every call site here switches to JobTests.Press with the same characters and the same True/False expectations. For DoubleTextBox that covers digit, letter, minus, a second decimal point and Backspace, plus minus once Minimum goes negative. For IntegerTextBox it covers letters, minus, and the hex case where 'f' passes while 'g' and '-' fail. The Type-based clamping asserts stay as they are. Afterwards the Reflection using in this file may no longer be needed, which is worth checking. No new test is required. The existing ones already fix the filtering behaviour, and they should pass unchanged, which shows the helper is equivalent.